Inserting records into the Mikrotik router silently drops any field whose name contains "id", such as a user profile's idle_timeout. The id the router assigns to a new record also can't be read back afterwards. Every field should be kept, and the new id should stay available.

The command builder in convertDynamicToCommands skips every key that contains "id". The intent is to leave out the record's own id, but it also drops idle_timeout and any other field with "id" in its name. Matching the key exactly against "id" keeps the intent and stops the collateral loss. The Session key is still skipped as before. The id problem is separate. The reset routine that sets _action to None and clears commands and conditions also empties _id. If that routine runs once an operation finishes, as it probably does, GetLastId comes back empty after Insert. I'll stop emptying _id in the reset and clear it at the start of Insert instead. A stale id from an earlier insert then can't leak into a new one, and it survives long enough to be read.

The test should insert a user and check that GetLastId equals the id the router reports for that login. It should then insert a profile with idle_timeout set to "5m" and confirm that the saved profile keeps "5m" and that its id matches GetLastId.